In the store, buying items that then leave the list can leave the goods list scrolled past its end, with stale left/right arrows still showing. A failed RMB payment should reliably show the "purchase failed" message before listeners hear about the failure.

The method that calls grid.Reposition() and then ends by setting ArrowManager.StoreItemNum to rows.Count rebuilds the rows. It does nothing about the scroll position or the arrows. When owned non-consumables drop out and fewer rows remain, the panel keeps its old offset and StoreArrowCtrl still shows the arrows from before. I'll call RestrictWithinBounds(true) on the panel's UIScrollView, then DragOnFinished() on StoreArrowCtrl, so the arrows are worked out again the same way as after a drag. I won't write new arrow logic for this.

In BuyFail, dealSuccess(false, ...) runs before InfoPopControl pops the RMB failure message. Whatever handles that callback can probably change the UI first, so the popup may get lost. I'll pop the message first, then notify, and keep the early return for RMB.

Tests should check that the failure bulletin appears after buying from the exchange. They should also check that after buying three non-consumables, the remaining four rows fit and no arrows show.